Persons can only be changed through the general update and delete calls, which accept any person, including ones synced in from another source. A screen for managing a tenant's persons needs more. It needs a list of the tenant's current persons, sorted by display name. It needs a details view of a single person. It also needs a way to edit or delete a person, allowed only when a user entered that person by hand. Synced persons must stay read-only here: opening them for edit should find nothing, and updating or deleting them should fail with a clear error. The user link and ids must not change when a person is edited.

The person service today has `UpdateAsync`, in a plain form and in a form that takes transaction handlers and storage, plus a `DeleteAsync` keyed by person id and tenant id. Neither one looks at where a person came from. There is also no read-side projection for listing or showing persons. A caller building a management screen would have to query `_storage.BasePersons` itself and pass full `BasePersonUpdateModel`s, including fields it should not control.

I want five operations on the service and its interface. Every query filters on `TenantId` and `DeletedUtc == null`, so soft-deleted persons and other tenants never appear. The list orders by `DisplayName` and then by `LastName`. Editing and deleting are limited to rows whose `SourceType` is `DataEntrySourceDefinition.User`. Anything synced should behave as not found on these paths.

For reads, I project directly in the query with `Select` into `BasePersonListModel` and `BasePersonDetailsModel`. That way only the needed columns are fetched and no entities are tracked. For the update, I don't want to write to the entity directly. I'd rather build a `BasePersonUpdateModel` and route it through the existing `UpdateAsync`, so whatever validation and persistence logic lives there still applies. The catch is that `UpdateAsync` takes the whole model. So I copy `PersonId`, `FriendlyId`, `UserId`, `SourceType` and the entity's `ExternalId` (which the model names `ExternalUserId`) from the stored row. I take only the person's own fields from the caller: names, phones and emails. The edit model carries only those fields, so a caller cannot change the user link or ids. Delete works the same way: I check first, then call the existing `DeleteAsync`.

A single private lookup serves edit, update and delete. It applies the tenant, live and user-source conditions together. I make it `AsNoTracking`, because `UpdateAsync` probably loads or attaches its own instance of the entity, and a second tracked copy of the same key could clash. One constant holds the error text. It says the person could not be found or was not entered by a user, which covers both the missing case and the synced case without revealing which it was. The edit loader returns null for both cases, and the interface docs state this. The details call returns whatever `FirstOrDefaultAsync` yields, so it is null when nothing matches.

Beyond this class, the interface gains the five signatures, three of them with short docs. The three model types need to exist with the properties I project into. Whatever page or controller consumes these probably needs wiring, and I still have to look at how `DeleteAsync` handles the soft delete so that the list stops showing a deleted person.

Tests should pin down several behaviours. The list excludes other tenants and rows with `DeletedUtc` set, and it honours the display-name-then-last-name order. Details returns null for an unknown id. Opening a synced person for edit returns null. Updating or deleting a synced person returns the not-found error and leaves the row unchanged. Updating a user-entered person changes only the editable fields and keeps `FriendlyId`, `UserId`, `ExternalId` and `SourceType` as stored. Deleting a user-entered person removes it from the list.